Nothing checks what a player sees when a mission opens with its intro cutscene. While the cutscene runs, the HUD camera should render nothing and the leader's pathing and the camera follow should be off. The HUD buttons should be hidden and not clickable, and no objective banner should appear. When the cutscene ends, play should resume, the HUD should fade back in with its buttons working again, and the comm link should slide in with the mission's text. The one-time store offer should appear the first time and never again. This path needs to stay working.

The HUD tests build a mission scene through `Scene`, which hands objectives to `Level.Build` through `fill`. `Build` takes a `bool cutscene` flag. It has no way to place other objects, such as a sequencer under "Level Start/Cutscene", the comm link, or a HUD button, before the popout and ObjManager are activated. The intro logic wakes up on activation, so those objects have to exist before then. I am replacing the flag with an optional `System.Action more`. `Build` will call it right after `fill`, and `Scene` will pass it through. A callback is more general than one more boolean, and the test can then describe the intro in its own `Intro` helper.

The intro itself is a `USSequencer` tagged "Sequencer", lasting 3, with an `AutoPlaySequence`. It holds a `USPlayPortalOutAnimEvent` at fire time 1 on the leader, and the leader gets an inactive "PortalFx" child that the event should switch on. The helper also adds a `FadeHUD` on the popout and a "StoreButton" with a collider and a `UISprite` under the HUD bar. The `CommLinkHandler` it adds has its container parked off to the left at -1100 and an empty label.

The test should pin down several stages. Early in the cutscene, the HUD camera's culling mask is 0, `AstarAI` and `CameraFollow` are disabled, the sprite alpha is 0, and the button collider is off. Mid-way, the sequencer is playing, the portal effect is active, and there are no banners. Once the cutscene ends, the sequencer object is gone, the mask is non-zero, pathing and follow are back on, the BuyPopup clone sits under the HUD, and `OneTimeOffer` is stored as 1. After that the primary objective banner appears, the comm label holds the controller's `commLinkText`, the container reaches x of 0, and the sprite is fully opaque with its collider enabled. A second load of the same level must not show the popup again. The step counts are the part I am least sure of, so I will set them with some margin.

Two scene details get in the way. The default exit objective sits where the leader starts, so it probably completes at once and its banners could disturb both this test and others. I will move it to x = 100. The store test also asserts that `CameraFollow` is enabled. With the intro in play, that state depends on cutscene timing and does not belong to what that test covers, so I am dropping that assertion there. The RevivePanel prefab is also built with a "Confirm" child. I will drop that child, but I still need to check that nothing looks it up.

`FadeHUD` has a real ordering problem. In both fade loops the coroutine waits 0.1 seconds after a pass and only then checks `timer >= 1f` to set `faded` and clear `hudFading`. When the loop exits, the total time is the same either way. But the flags stay stale for a tenth of a second after the widgets are already opaque and their colliders enabled, and any code that reads `hudFading` in that window sees a fade still running. I will move the check before the wait in both loops and fix the comment to match. The last pass still runs with the timer at or past 1, so the widgets still end fully opaque.

The end of the existing test needs `Level.Clean()`, and so does the new test before its reload, so the second load of "Level 1-3" starts from a clean scene. I also have to confirm that `PlayerPrefs` keeps `OneTimeOffer` across that reload. That is how the offer is shown only once.